The zone comms diagnostics screen no longer compiles. After moving the UI to the newer Avalonia release, its close handler still uses a control interface type that no longer exists for a grid's child list. Some of its references to the core zone data, such as the zone count and sensor source types, also now bind to the wrong thing or are ambiguous. The screen should build cleanly and behave as before: show each zone's source type and comms state, hide the second header set when few zones are configured, and remove itself from its host grid on exit.

The screen subscribes to `Core.Modules.EvHeartbeat`. On each beat it decides whether the second header column is visible, by checking whether `Env.Dat.max_zones` is below half of the maximum zone count. It then loops over every possible zone and fills in source type and comms status. For Antara Modbus TCP and local Modbus sources it asks the matching `ModbusMaster` device monitor. Some lines already write `Core.Zone.ZonePf`, but the maximum count and the `ZnSensorTypeDef` values are written as bare `Zone.`. The class sits inside the `dradetro.UI_UserControls` namespace tree, and that tree probably has a `Zone` namespace of its own, the one that holds `ZnAdv`, `ZnSchedule` and so on. C# looks in enclosing namespaces before it applies `using Core`, so a bare `Zone` probably resolves to the UI namespace and not to the core class.

I will fully qualify every use as `Core.Zone`. Renaming the UI namespace or adding an alias would also remove the ambiguity, but either one reaches into many other screens. Explicit qualification matches what the file already does for `ZonePf` and what sibling screens are doing. The comparison logic stays exactly as it is: the `< MaxZones / 2` check, the `i >= max_zones` hiding, and the device indices.

In the exit handler, `Grid.Children` is now a list of `Control`, because `IControl` is gone. The local variable has to change to `AvaloniaList<Control>`. The other diagnostics screen and the aux sensor config screen need the same change, and other screens that remove themselves from `Tag` probably need it too, so those still need a look. The `Avalonia.Markup.Xaml` using is no longer used here, so I drop it. The real check is that the UI project compiles. The core Zigbee tests exercise the engine rather than this screen, so a by-hand check is still worthwhile: open the screen with both few and many zones, confirm the second header toggles, and confirm that exit unsubscribes and removes the control.